The wizard page for choosing between the default encryption key and a personal password holds its explanatory note in a field misspelled as "InfoLable". Its control Name string carries the same typo. The page works, but the misspelling makes the code harder to search and read, and it leaks into the control's runtime name. The same kind of misspelled identifier turns up across the wizard and related code. This page should use the correct spelling everywhere, with no change to what users see or how the page behaves.

The page declares a private Label field, InfoLable, next to DefaultRadio, PasswordRadio, PasswordText, ConfirmPasswordText and the other controls. While building the page, it creates the label, sets its Name to the string "InfoLable", and applies the small font, the MainPanelNoteText colour and a location of (50, 200). Its text is then set to "Note:" followed by either Strings.ExplainPassword or Strings.ExplainDefaultKey, depending on which radio is chosen. After that it is added to CallerForm.InteriorTextPanel. The PasswordRadio_Changed handler switches the same text back and forth, and the hide and redraw paths call Hide and Show on it.

Nothing is functionally wrong. The problem is purely a spelling mistake, "Lable" for "Label", in an identifier and in a string that becomes the control's Name. It is part of a wider set of typos I am fixing across the project in the same pass. Elsewhere, SuppotFormatText becomes SupportFormatText, SummeryShareFormat becomes SummaryShareFormat, ShareFormatalogwithText becomes ShareFormatWithText, and AskAndTeminateCopierProcess becomes AskAndTerminateCopierProcess. RadioGroup becomes MaximumSizeGroup, because that group box holds the maximum-size controls rather than radio buttons. Fixing this page in the same sweep keeps the naming consistent.

I am doing a straight rename of the field to InfoLabel at every use, and I am also changing the Name property string to "InfoLabel". I considered leaving the Name string alone so that no runtime lookup could be affected. But a Name that disagrees with the field invites exactly the confusion this cleanup is meant to remove. Because the field is private, the compiler will catch any use I miss inside the class, and nothing outside can reference it directly. The string is different: nothing checks it at compile time. Before committing I still need to search the project for any Controls.Find, indexer lookup, or saved layout that refers to "InfoLable" by name. I don't expect to find one, but it has to be confirmed rather than assumed.

The behaviour has to stay identical. The label keeps the same font, colour, location, AutoSize, Visible and Enabled settings. It keeps the same two note texts with the "Note:" prefix, and it is added to InteriorTextPanel at the same point in setup. The hide and redraw methods each call Hide or Show on it twice, and that stays as it is, since this is only a rename. Whether those repeated calls are needed is worth a separate look, but it has no bearing on the spelling fix.

The other renames touch methods and resources that are not private. Those include ShareFormatWithText on the config object, SummaryShareFormat in Strings, and AskAndTerminateCopierProcess in Misc. Their declarations and any resource keys have to be renamed together with their callers, or the build breaks. That work lives in the other files. For this page the outside references, such as CallerForm's members and Strings.ExplainPassword and Strings.ExplainDefaultKey, keep their names.

For verification, the project must build cleanly, which proves no reference to the old field name remains. A manual or UI-level check should open this wizard page, confirm that the note appears with the default-key explanation, switch to the password radio and see it change to the password explanation, then switch back. It should also navigate away and return to confirm the label hides and reappears. If there is any automated UI test that locates controls by name, it should look for "InfoLabel" and fail if the label cannot be found.